A number of source files carry stale using directives that import namespaces they no longer use, or import nested types as if they were namespaces. They add noise and warnings and may stop the build where a namespace does not exist. Each file should import only what it actually needs.

This file imports OBTEDEX.Tags.Acord.Person, OBTEDEX.Tags.Acord.Busines, USD.Insurance.Coverages, OBTEDEX.Tags.Coverages.Coverages and OBTEDEX.Tags.Coverages.Coverages.CommercialGeneralLiabilityX, even though it already has aliases for the types it probably uses: UPers for Person, covRLib and covRecord for the Coverages records. The broad imports are likely left over and may bring in ambiguous type names. Before I drop them, I need to check that no unqualified type in the body resolves only through one of them. For things that are really classes, the other files switch to using static, and that fits there. Here the aliases already cover what is needed, so deleting the imports is simpler.

The rest of the cleanup touches many files the same way. Rebuilding the whole solution is the test. It should compile with no new unresolved-type or ambiguity errors, and the form's behaviour stays the same.